The SafeZone screen job tests have no test for the timed check-in. The path where a user sets the countdown timer and confirms goes unchecked. Add a test that sets 1 h 30 min, with the device's location known. It should prove the check-in the server gets escalates 90 minutes after it is made.

The existing test in this class drives a check-in through the screen commands. It waits until the server's first check-in has a CheckOutTimestamp, then taps Ok back to SafeZoneAppMainActivity. Nothing covers the timer flow: the check_in_timer_button, the countdown_hours_picker and countdown_minutes_picker, and check_in_timer_configuration_confirm_button. I want a test that uses those as a user would, through the job's text commands. The other job tests are moving away from reaching into Forms pages, so this one stays on text commands too.

I set a location first with "location 51.5 -0.10" so the check-in has a known place. Then I pick 1 hour and 30 minutes. On the minutes pick I assert that the reply reports value 30, which shows the picker took the value. After confirming, I walk until the server holds a check-in. I assert there is exactly one. Its EscalateTimestamp minus its CheckInTimestamp should be 90 minutes. I compare TotalMinutes with xUnit's precision argument of 0, which rounds both values to whole minutes, so drift of under half a minute is tolerated.